The stage-data lookups for the deepest block layer still compare against the old BLOCK_LAYER member name, DEEPER_BOTTOM, which no longer matches the enum's current naming (DEEP_BOTTOM). They need to use the current name so the code builds and layer lookups keep returning the deep-bottom blocks.

Two methods branch on the layer argument: GetBlockDataInfosByLayer, which returns the DeeperBottom list, and GetBlockDataInfo, which calls GetDeeperBottom(x, y). Both still compare against BLOCK_LAYER.DEEPER_BOTTOM. The enum member is probably being renamed to DEEP_BOTTOM alongside the new BlockDataInfo and BlockData types. If so, these comparisons stop compiling, or they point at the wrong layer if a stale alias survives. The fix is to change both comparisons to DEEP_BOTTOM. I am leaving the DeeperBottom field and the GetDeeperBottom helper under their current names so the edit only tracks the enum.

BlockDataInfo serializes ConnectionLayer as an int, so the rename only keeps saved data stable if the member's numeric value stays the same. That still needs a check in the enum itself. I also need to search the rest of the project for other DEEPER_BOTTOM uses. A test should ask both methods for DEEP_BOTTOM and confirm they return the deep-bottom list and the entry for that cell.